Two tests reach into private parts of the code by name. One calls PlaceElementsHandler's CreateRack and CreateBeam through the Handler helper. The other reads LanguageService's SettingsTempFilePath field by reflection and puts a folder at that path. Such tests break when internals are renamed or reshaped, even if the behaviour users see does not change. The suite should stop depending on these private details.

The placement test builds a rack symbol without H and a beam symbol on an arc. It calls CreateRack and CreateBeam by string name through the Handler<FamilyInstance> helper, asserts both return null, and then checks that no FamilyInstance is left in the document. Each of those calls depends on the private method name and the exact argument list. Reordering or renaming parameters breaks the test at run time, not at compile time. The language test has the same weakness, and it also depends on the file system: it deletes the settings file, makes a directory in its place, and expects UnauthorizedAccessException. That outcome can probably vary with the platform and with permissions.

I could make these members public or internal to tests, but that widens the API only so a test can reach it. Instead I am dropping the placement test entirely and cutting only the failing-write part of the language test. The earlier RUS language asserts stay. The Handler helper may still be used elsewhere, so I have to check before removing it. The empty-model behaviour for a rack or beam that cannot be set up is then no longer pinned down. It would need a test that goes through a public entry point.